The test fixture's wait for the panel to restart after a configuration write is unreliable. It requires catching the moment the program is disconnected, and that window can be too short to notice, so the test times out. Tests that start a write from a dialog also hang because that dialog stays open. The wait should notice every reconnection and close such a dialog, so the dialog tests pass reliably.

Right now WaitRestart first waits until Panel.RestartCount exceeds the count it was given. It then polls up to 10000 ms for StaticData.usbObject.IsConnect to go false. After that it waits for IsConnect to be true again and for btRead to be enabled, answering the time, configuration and "не ответили" message boxes as they appear. Polling for the disconnected state is a race. If the program drops and reconnects between two polls, the false state is never seen and the wait fails even though the restart went fine. So I'll count reconnections instead. The fixture constructor subscribes to usbObject.Connection and increments a counter. WaitRestart records the counter once the restart is seen, then waits for it to grow, and still requires IsConnect and btRead to be enabled. The counter is bumped from the event handler, which may run on another thread. That is probably acceptable for a test's rising-count check, but it is worth keeping in mind.

The new dialog tests start writes from windows other than the main form. That window has to be closed before the main form's buttons come back, so WaitRestart gets an optional form that it closes on the UI thread once a new connection has been counted. It defaults to null, so existing callers behave as before. One edge case needs a look: the counter is sampled only after the restart is noticed. If a reconnection could finish before that point, the wait would hang. Reconnecting probably takes longer than that, though. The tests should pin down that a write started from a dialog finishes with the dialog closed and btRead enabled.